The public index tests for the service-shop page and the parts-seller page create company records whose owning member id is 0, so no member account stands behind them. Other tests are moving to data that looks like what the site itself creates, where every company record belongs to a real member. These tests should do the same, so each company they create has an owner of the matching member type. Otherwise they may pass or fail for reasons the live site never sees.

Right now the fuwu/index.aspx test calls CfjgUserInfoManager.AddCfjgUserInfo twelve times, and the fittings/index.aspx test calls PjypsUserInfoManager.AddPjypsUserInfo eleven times. Both pass 0 in the member-id slot. A record tied to no Mo_Admin is not something the site produces. Code that follows record.Mo_Admin, as the renzheng and attestation tests do, would probably break or act oddly on such a record. Sibling tests are already switching to real owners. The parts-seller product test creates a type-4 member through Mo_AdminInfoManager.AddMo_AdminInfo, and the dealer helper creates a type-3 member, so these index tests should follow suit.

I'll add a small static helper, Owner(name, type), to the test class. It creates a member with a fixed password and email and returns its Id. Each company gets its own member, named from the tag plus the company's suffix, so names stay unique across runs. I could share one member per test, but a company's record belongs to its own member, so one owner per record is more faithful. The type follows the kind of record: 1 for the service companies (Cfjg) and 4 for the parts sellers (Pjyps), which matches the type-4 member used in the parts-seller product test. Every other argument stays as it is, so the paging, recommended-first and hidden-record assertions keep checking what they checked before. The only difference is that the data now resembles what members create.